In the search results adapter's view holder creation, the locals holding inflated rows are named view1, view2 and view3. These names do not say which row type each one is. Readers have to trace each layout resource to tell header, loading and agreement rows apart. I want descriptive names so the branching is readable. Behaviour must not change.

The view holder factory branches on viewType. For VIEW_HEADER it inflates search_results_header_list_item into a Search_ResultsHeaderViewHolder. For VIEW_LOADING it inflates general_loading_list_item into a General_LoadingViewHolder. In every other case it inflates claims_desktop_claim_list_item into a Claim_AgreementViewHolder wired to OnItemClick. Each branch stores the inflated view in a numbered local: view1, view2 or view3. The numbers carry no meaning, and nothing stops them from drifting out of step with the branches.

I will rename them to headerView, loadingView and agreementView, matching the holder each one feeds. I could hoist a single shared View variable or a helper for the inflation instead. That would change the structure, and this is meant to be a pure readability fix, so I keep each branch as it is. Every local is scoped to its own block, so the rename touches nothing outside it. The inflate arguments, the holder types and the OnItemClick wiring stay the same. No new test is needed beyond confirming that the project still builds and that the list renders the same three row types.